The bookings view model in the Core project carries stale using directives and a fully qualified reference to a navigation-key constant in GalroNex.Pantheon.Core.Consts. This is part of a wider namespace reorganisation. The file should resolve its types and keys through the current namespaces and read like its sibling view models. The language picker must keep working exactly as before, with the same prompt title and search placeholder.

When the language picker is opened, this view model builds a NavigationParameters collection. It holds the picker parameters, a title taken from Translator[PromptLanguages], the colon flag and a search placeholder. The title key is written as the fully qualified GalroNex.Pantheon.Core.Consts.NavigationKeys.Title. Every other entry uses the statically imported Parameters and Names constants. The file also has a trailing block of usings: Abstractions.Application, Abstractions.Data, Models.Models.Common and Common.ViewModels. These probably date from an older layout, and the types they covered now come from elsewhere.

I'll switch the title key to Parameters.Title so it matches the Parameters.PickerParameters entry beside it. I'll drop the leftover usings and import GalroNex.Pantheon.Core.Domain.Models.Common instead of Models.Models.Common. The same Domain.Models.Common import is being added in the call-log view model. I still need to check two things. First, that Parameters.Title holds the same key string the picker page reads; otherwise the title silently disappears. Second, that nothing else in this file needed the removed namespaces. The compiler will catch any missing type, but a wrong key will not fail the build. A test should open the language picker and assert that the title parameter the page receives still equals the translated PromptLanguages text.